The code that loads SkillTestQuestions.xml and builds the question table uses single-letter names that say nothing. The loaded document is called z and the table row being filled is called x. Anyone reading or maintaining the table-building loop has to trace back to learn what these hold, and that slows down reviews and later changes. I would like these variables to have descriptive names so the loop reads clearly. How the table looks, and what it contains, must stay exactly the same.

The method loads the questions file into an XDocument held in z. It queries every descendant node under each child of the root Questions element. For each text node it adds a TableRow to TableRowGroup1 and fetches the row at index next_row into x. It then adds a WhiteSmoke text cell. If AddP is set, it also adds a dropdown cell. Otherwise it makes the first cell span two columns with an AntiqueWhite background. Nothing is broken here. The problem is only readability: z and x sit next to meaningful names like next_row, text_node and tc0, and they hide what they refer to.

I plan to rename z to doc and x to row. These are plain, local names that match their types, and they don't clash with anything else in the scope that I can see. I am deliberately leaving q, c1, qus, tc0 and tc1 alone. They are also terse, but they are either tied to the query expression or already paired with a type-ish prefix, and renaming them would widen the change without much benefit. I am also not touching the next_row indexing quirk that the existing comment describes. Fixing it would change behaviour, and this task is only about names.

Both variables are locals, so every use sits inside this method: the Load call, the query source, the Cells.Add calls and the two Cells[0] assignments. I need to catch each use, or the code won't compile. No tests are needed beyond confirming that the project builds and the table renders as before, with the same rows, spans and backgrounds.